Several things in the app misbehave. A French file with accents in its name is saved locally under a percent-escaped name rather than its real name. A file name containing '/' must still be stored as one path segment. If the server accepts a connection but never answers, locale and download requests should give up instead of waiting forever, and the item should stay not downloaded. Analytics should record both successful and failed track downloads. Search should not fail on items that lack a title, composer, author or cycle.

The local path helper escapes the whole name with EscapeDataString and then takes the last segment of the parsed Uri's Path. Path is decoded, so an escaped '/' turns back into a real slash and the split cuts the name apart. The old test expectation of "Apr%C3%A8s%20un%20r%C3%AAve.mp3" does not describe what a user wants on disk. I will replace each '/' with "%2F" before the whole name is escaped. After decoding, only that "%2F" remains, so "songs/vagabond.mp3" stays one segment as "en_songs%2Fvagabond.mp3", and the French name decodes to "Après un rêve.mp3". I escape only the slash rather than dropping the Uri step, because the test pins both cases.

For the hanging server, I open a TcpListener on 5180 that accepts connections and never replies. A locale request is started, and DownloadItem is awaited while that first request is still pending. The test expects DownloadItem to return null, GetLocales to report ErrorCode -1, and FileState to stay NOT_DOWNLOADED. The service's timeout handling still needs a look so that both calls give up rather than block. I will not put a duration in the test.

Download analytics now emit "Track downloaded" and "Track download failed" notices, and the flow test checks both. That breaks the login test's assertion that no notice contains "Track", so I will drop that assertion and its TrackDownloaded call and keep only the login event check.

Both search pages will treat a null Title, Composer, Author or Cycle as matching nothing. The catalogue page will also reapply the current search each time it appears.